The search dialogs for services, products, items (product or service) and profiles are four near-identical copies of one small form. Each has the same text box, Buscar button, result list and Aceptar button, the same Enter, double-click and Escape handling, and the same "nothing selected" warning. Only the title, the warning text, the query and the property that receives the choice differ. Any fix or layout tweak has to be made four times, and the copies can drift apart. I want all of these dialogs to share one implementation, with each one keeping its current behaviour and wording.

Today BuscarServicio is an XtraForm that builds its own teNombre, sbBuscar, lbcServicios and sbAceptar in InitializeComponent, with hard-coded positions, fonts and icons. SbBuscarClick clears the list and calls Config.ComprobarSesion. It then fills the list from ItemManagementXpo.ToSelectAllServiciosByNombreCodigoXpo using the trimmed text. Any exception goes to ExceptionUtil.HandleException(ex, false). After that it focuses the list if anything came back, and otherwise selects the text. Seleccionar shows "No ha selecionado ningun servicio." under "Notificación" when nothing is picked. Otherwise it assigns Servicio and closes. Escape, caught through KeyPreview, nulls Servicio and closes. FBuscarProducto, FBuscarItem and FBuscarPerfil repeat this almost line for line. The only differences are the query call, the title, the message, the list's field name and the output property.

The duplication is the whole problem. I considered a shared helper that each form calls from its own handlers. It would still leave four designer blocks and four sets of key handlers. A base form in forms.essentials, which I'll call FBuscarLista, owns the layout and the event wiring. Each subclass then supplies only what differs. Its constructor takes the window title and the warning text. Busca(string texto) returns an IEnumerable of matches, and Elige(object seleccionado) stores the choice. IEnumerable rather than a typed list lets each subclass return whatever its manager gives back. That includes FBuscarItem's Where(i => !i.IsEliminado) filter without materialising it, which is why that file keeps System.Linq while the others drop it.

For BuscarServicio this means calling the base constructor with "Buscar servicio" and the existing message. Busca runs Config.ComprobarSesion(ref _session) before querying, since the session can be replaced and _session must be refreshed before the manager is built. Elige casts to ItemXpo. The try/catch, the trimming of the text, the focus-or-select-all step and the Close call all move into the base. Subclasses therefore let exceptions propagate from Busca. The base must catch them and route them to ExceptionUtil.HandleException with the same false flag, or a failed query would crash the dialog instead of reporting it.

The Escape path needs care. The old code nulled the property explicitly. Now the subclass only learns about choices through Elige. The base should call Elige(null) on Escape. That way Servicio ends up null, as the class comment promises, even if the dialog is reused after an earlier pick. The null-selection warning must stay in the base, and it must not call Elige, so that an empty click leaves the property alone and the dialog open. The base also has to pass texto already trimmed, because the subclasses no longer trim. For FBuscarPerfil an empty string must still reach Busca, because its comment says an empty search returns all profiles.

The same conversion applies to FBuscarProducto, FBuscarItem and FBuscarPerfil, and probably to other search dialogs with the same shape. Each keeps its public property name (ItemSel, PerfilSel, Servicio) so that callers need no change. The using lists lose System.Windows.Forms and DevExpress.XtraEditors and gain System.Collections. Callers that construct these forms with a UnitOfWork and read the property afterwards should still be checked. So should any that relied on the concrete control names.

A test should check several things. The title and warning text match what each subclass passes. Accepting with no selection shows the warning and leaves the property untouched. Choosing a row sets the property to that ItemXpo and closes the dialog. Escape leaves the property null. A throwing query is handled rather than surfaced. The search receives trimmed text, and FBuscarItem returns no deleted items.